Some ways of creating a `ScalarTimeSeries` leave its threshold and target references (critical/warning upper/lower, target) null. The wrapper properties then fail with null reference errors. Every instance should start with empty references, however it is constructed, so those properties always work.

Right now only the parameterless constructor sets `CriticalUpperThresholdReference`, `WarningUpperThresholdReference`, `CriticalLowerThresholdReference`, `WarningLowerThresholdReference` and `TargetReference` to `new EntityReference<ScalarTimeSeries>(false)`. Any other constructor that does not chain through it gets nulls. I still need to check which constructors skip it. The wrapper properties read and write through these references without null checks, so they break.

I could make every constructor chain with `: this()`, or copy the five assignments into each one. Both are easy to forget when someone adds a constructor later. Property initializers run for every constructor no matter how it chains, so I'll move the empty-reference setup onto the property declarations. That needs the properties to accept initializers, which I'll verify. The constructor body then holds only the comment. I'll keep the constructor itself, since something may depend on a public parameterless constructor. Initializers run before any constructor body, so a constructor that assigns its own reference still overrides the default. A test should build an instance through each constructor, check that all five references are non-null and empty, and check that the wrapper properties can be read and set without throwing.